Hatches drawn by several commands sometimes come out in the wrong colour or on the wrong layer. They should keep the colour and layer each command asks for, so that fills look consistent and respond correctly to layer controls.

In this file, baseHatch gets ColorIndex 7 and hatchW gets ColorIndex 3, and only after that is SetDatabaseDefaults called. SetDatabaseDefaults applies the drawing's current defaults, probably including colour and layer, so it can wipe out whatever was set before it. One comment elsewhere in the project already warns that it may reset layer and colour set in an initializer. The fix is to call SetDatabaseDefaults first and assign ColorIndex after it. I keep the rest of the order as it is: AppendEntity and AddNewlyCreatedDBObject still come before SetHatchPattern, and the loop still comes after, because loops given by ObjectId need entities already in the database.

The same pattern appears in other files, mostly as object initializers such as new Hatch { ColorIndex = ..., LayerId = ... } followed by SetDatabaseDefaults. Those need the same reordering, with LayerId also assigned after the defaults. A test should set the current colour and layer to something else, run each command, and check that every hatch ends up with its intended ColorIndex and LayerId.